Code in the contour slicing logic calls the segment's position setter through an unreadable name, `Wbjod4B9IO`. Readers cannot tell what these calls do next to the clearly named `SetOffset`. The call sites should read plainly, and their behaviour should not change.

In the slicing loop, each segment `b` has its position set in three places. When the start lies outside, it gets `newStartPoint`. When the start is inside, it is zeroed with `new Point3(0, 0, 0)`. In the fallback branch it is zeroed again, just before `SetOffset` zeroes the offset. All three calls go through `Wbjod4B9IO`, a name that says nothing. Its companion is `SetOffset`, so the method plainly sets the position, and `SetPosition` is the obvious name to match.

This is only a rename. The arguments and the branch logic on `insideStart` and `insideEnd` stay as they are. The method's declaration has to be renamed too. Any other callers elsewhere in the project probably still need updating, the same way other scrambled members like `oGgXJgtL8Q` are being renamed to `Holds`. There is nothing new to test. The existing slicing output should come out the same, and the project should build cleanly with no calls left to the old name.